Every asset bundle load operation keeps its own copy of the bundle name and its own lookup of that bundle through the manager. The copies are the same code repeated across classes and can drift apart. The bundle name and lookup should be defined once and shared by all load operations.

AssetBundleLoadAssetOperationFull currently stores mAssetBundleName itself. It also has a private assetBundle property that asks ManagerBase<AssetBundleManager>.instance for the bundle and returns null when there is no manager. AssetBundleLoadLevelOperation holds the same field and the same property word for word. So the fix belongs in the abstract AssetBundleLoadOperation root. I give it a constructor that takes the bundle name, a protected assetBundleName getter, and a protected assetBundle property with the same null-when-no-manager behaviour. AssetBundleLoadAssetOperation then needs its own constructor that passes the name down.

I keep the field private behind a getter so subclasses can't reassign it. In this class the only change is to chain the constructor to base(assetBundleName) and drop the duplicated members. Progress and IsDone keep calling assetBundle as before. Any other subclasses of these bases, such as a simulation variant, probably need the same base call before they will compile. A test should check that a missing manager or an unrequested bundle still gives null and that the operation still finishes.